Macro arguments currently leak out of the macro. When a macro runs, its parameters are written into the template's global variables, so a parameter named like an existing global overwrites it, and the value stays after the call returns. Parameters should be visible only inside the running macro, while the macro body can still read globals it does not shadow.

Today the macro call does EnterScope and then binds each parameter with this[name] = args[i]. The indexer on TemplateContext comes from ExpressionContext, so the bindings probably land in the shared globals rather than in the scope that was just pushed. The pushed scope adds no isolation, and nested or recursive macros clobber each other's arguments. The loop only binds while i is below both macro.Parameters.Count and args.Length, and I keep that bound as it is.

I'll write parameters into Scopes.Peek() instead. Writing is only half of it, because the evaluator must also read from the current scope. So TemplateContext will implement IValueObject, delegating TryGetValue to the top scope when Scopes.Count > 0 and to its own TryGetValue(key as string) otherwise. The scope object must fall back to the globals for names it lacks, and I still need to confirm it does, and that name lookup actually goes through IValueObject. Tests should cover three things: a parameter shadowing a global leaves the global unchanged after the call, the macro body can still read an unshadowed global, and nested macro calls each see their own arguments.